The Android end-to-end tests stop short of two flows that users rely on. The notifications test checks that opening the tab marks the inbox seen, but it never checks that the gear's "mark all read" command reaches the server. The bank-linking test ends on the linked summary, so nothing covers going back Home from there and opening the new account from the Money tab. Both tests should carry on through these steps against the real server, so that a regression in either flow fails a test rather than slipping through unnoticed.

Today the notifications test waits for the welcome notification and for the server to report it "Seen", then taps it. The bank test links Harbor Bank and waits until the summary shows "Harbor Bank is linked", "Everyday checking" and "$2,450.33", and then it ends. The gear and the popup's close have no text label. They are image buttons, so tapping by string cannot reach them. I need a way to find a visible view by the image it draws.

I'll write a small helper, ImageButton. It walks Screen.Views of the top activity, keeps only views whose Visibility is Visible, and matches either an MBButton's Image or an MBNavigationBarButton's Image against the image path. MBImage keeps that path in a non-public instance field named "path", so I read it through reflection. I could add a public accessor to MBImage, but that would widen production code only to serve tests. The helper waits until the button appears and then returns it, so callers don't race the layout. Filtering on visibility matters because a hidden copy of the same image could otherwise be matched first.

In the notifications test, I first assert that "Read" is still false, so the later wait proves the command changed something. Then I tap the gear ("Images/command_gear"), tap Strings.CommandMarkAllAsRead, and wait for the server's notification to become Read. In the bank test, I go Home through "Images/command_close" and not through Back, because Back returns to the bank chooser, whose own Back asks "Can't find it?". I wait for HomeScreenController and open the "Money" tab. Then I wait for an MBTableViewCell whose texts are exactly "Harbor Bank", "Everyday checking", "$2,450", "33", "Available". That pins down both the tile's content and the dollars/cents split. Finally I tap "Everyday checking" and expect SubServiceController showing that account.

One edge case: Notification reads the server each time it is called, so the waits poll the real state and not a cached copy. The helper also needs System.Linq, Func and ViewStates, which the file probably already uses; I'll check the usings. The test should pin down three things. Read goes from false to true only after the command. The close returns Home, not the chooser. The Money tile opens the right sub-service.